The image job service no longer builds against the current AI and blob data service signatures. The image description call and the blob save call need to match those services again, so jobs still describe images and save their data as before.

Right now the description step calls `_AIService.DescribeImageAsync` with only the image bytes and the cancellation token. The save step calls `_BlobDataService.SaveBlobDataApiAsync` with `overrideData: true`. Both signatures have changed. The describe method now expects another positional argument, and the save method no longer takes that named flag. Other callers are being fixed the same way: `KioskPackageService` drops its `saveData: true`, and `HubSalesQueue` passes an extra `null` to `Save`. So the fix here is just to adapt the call sites, not to rework the job logic.

For the describe call I pass `null` explicitly, which is probably the neutral default. I need to confirm what that parameter means. For the save call I drop the flag. I still need to check that the save method now always writes the data and overwrites an existing blob. Otherwise an update to an existing image could silently stop replacing it.

A test should pin three things:
- Saving an existing blob still replaces the server copy.
- The local copy is written only when `saveResult.IsSuccess` is true.
- A null description result still counts as no description, not as a failure.